The race-scene test helper can only switch all AI karts on or all off. So tests that need a single enemy have to turn one back on by hand, and tests that need one fewer have to turn one off. I want each test to be able to ask for exactly as many active enemies as it needs. That removes this fiddly, error-prone setup from every test.

Today the helper Race takes a bool and sets every enemy's gameObject active or inactive together. The rule test for surface colours calls Race(ai), then deactivates Enemies[1] itself. The bump test calls Race() and then reactivates Enemies[0]. Several job tests repeat that same reactivation. The bool simply can't express "just the first one", so every caller patches the scene afterwards.

I'll change Race to take a count and activate enemies whose index is below it. Order matters, because tests index Enemies[0] as the one they use. Passing 0 keeps the old default of all off. In the colour test, ai ? 1 : 0 reproduces the old behaviour: when ai is true, only the first enemy is on; otherwise none are. Callers that passed true now pass 2. That probably matches the scene's enemy count, but it's worth checking. If there are more than two, those tests now run with fewer karts. Every caller has to be updated, including the job tests. The tests themselves should still pass unchanged, which pins down that the count selects the first enemies.